When an opening's offsets are edited, the code that reads its current end coordinates from the openings table wraps values that are probably already doubles in a needless conversion. This clutters the slope calculation and hides the table's real type. The coordinates should be read directly, with unchanged results.

When both dx1_m and dx2_m have text, the handler reads x1, y1, x2 and y2 from par.finestre at columns 4 to 7 for fin.pos, each passed through Convert.ToDouble. The lines just above store into that same table with Convert.ToDouble(fascia_inf_m.Text) and Convert.ToDouble(fascia_sup_m.Text), so par.finestre is very probably a double[,]. If so, the conversion on reading turns a double into the same double and does nothing. It only suggests that the table holds mixed or boxed values, which confuses anyone reading how C1 and C2 are derived from the ends.

I will assign the table elements directly. If the element type were object or string, this would stop compiling, so the build itself confirms the type is numeric. Nothing else in the handler needs to change, and the offset arithmetic is untouched. A test should edit an opening's offsets and check that the recomputed coordinates match the values produced before this change.